The check that decides whether client setup has to run again compares the setup log's write time in UTC with a client-run time kept in local time. On any machine not on UTC, the comparison is off by the offset, so setup reruns needlessly or is skipped. Both times should be compared in the same local time basis.

Right now ReadLastSetuplogWriteTime returns _fileSystem.File.GetLastWriteTimeUtc(_setupLogPath). That value is compared against ReadLastClientSetupRanDateTime2(), and setup is skipped when the client time is equal to or later than it. The comment says the Clock value ought to be in UTC, but the Clock works in local wall-clock time, so the stored client-run time is probably local too. The two sides are therefore in different bases. East of UTC, the client time looks later than it is and a newer setup log can be missed. West of UTC, the reverse happens and setup keeps rerunning.

I could convert the client time to UTC instead, but that means reaching into how the Clock value is stored and read. Reading the log with GetLastWriteTime is the smaller fix and keeps everything in local time. The comment then needs updating to say both sides are local. The comparison stays >=, so equal times still count as up to date. A daylight-saving change can still shift local times by an hour, and I accept that. I still need to confirm that ReadLastClientSetupRanDateTime2 really yields local time. A test with a mocked file system and clock should pin down that equal local times return false and a later log write time triggers setup.